Starting the "Game" level should drop the player in the escape pod from above the atmosphere, land it, and let them walk away. Today the pod comes in on a slanted path toward the spawn area, so where it ends up is hard to predict. The pod should fall straight down onto clear ground near the spawn points, leave a crater, and sit still so the player can step out beside it.

Right now the pod and player spawn points sit 1200 m above SpawnCentre and 320 m south of it, rotated Quaternion.Euler(165f, 0f, 0f). That tilts the nose, the up axis, 15° off straight down. If the pod travels along its nose, the tilt carries it about as far north as it starts south, so it probably comes down on or near the spawn centre rather than "ahead" of it, as the comment claims. A slanted fall also makes the landing point depend on how far the pod travels before it hits the ground. I could try to tune the offset against the angle, but a vertical drop is simpler. Rotating 180° points the nose straight down, so the landing spot is just the spawn point's x and z. I place it 40 m north of SpawnCentre so it should stay clear of the Outlander spawn points, though I still need to check the other spawns around the centre. Both spawn points get the same position and rotation, as they do now. The PodLevel comment should also drop its claim that the pod crashes onto whatever scene the menu chose.

The test should start a local game with LoadLevel.LevelToLoad set to PodLevel. It should confirm the player is flying above atmosphereHeight, then run until the pod's controller is disabled. After that it should check that the pod no longer moves, rests near ground level, and has left a shallow crater, and that the active scene is still PodLevel. Finally, pressing Activate should put the player on foot a few metres from the pod, at ground height.